Two things are wrong in battles and the tests don't catch them. When a side's energy is refilled, the second player's health is set to the first player's value instead of its own, so uneven health settings, such as some missions use, come out wrong after a refill. In a mission, the first energy lights should show the bronze, silver and gold medal colours for the health the mission asks for, and that should be checked. Separately, the end-of-battle test assumes a solo win. On the first table the player actually loses, so the lost path needs covering: "You lost", one coin, and no single-player win recorded.

In GameHud.RefillEnergy, the branch for the second player loops over p2_health. It relights each light in energyBarP2 and then writes Scoring.instance.P2_health. The value it writes comes from GameState.instance.getP1Health(), which looks like a copy-paste slip. When both sides start with equal health nobody notices. A mission whose options give P2 a different health than P1 is probably where it shows: after a refill, P2 ends up with P1's number. The fix is to read getP2Health() there. I could instead make the loop count drive the score, but the rest of the method reads starting health from GameState, so I'll keep it consistent.

The new test builds a mission battle through the menus by tapping, then finds MissionState. It takes the "Hold the Line" options, whose thresholds are health left for bronze, silver and gold, and sets P2_health to 5 in them. It applies those options to every single-player mission so whichever one the taps choose behaves the same. Then it pins two things. First, the first three lights of energyBarP1 carry bronzeColor, silverColor and goldColor in that order. I compare them as strings so colour equality doesn't depend on float quirks. Whether the medal colouring already works needs a look. Second, it drops Scoring's P2_health to 1, calls RefillEnergy(1), and expects 5 back, the mission's own P2 value. That fails with the current code only if P1's starting health differs from 5 in this setup, which is probably the case but I should confirm.

The existing solo end-of-battle test expects a 5–0 win and a reward equal to CountBattleReward. On the first table, though, the serves beat the player's flippers first, so after about 55 seconds the player is at 0 and P2 still has 1. I'll assert the lost screen instead. After restarting on the same data, the saved gold should be exactly 1, since a loss to the A.I. gives one coin, and SP_BATTLES_WON should stay 0 while the played counters go to 1. Dropping the CountBattleReward call also means the test no longer depends on HUD state read before the battle finishes.

Level progression should still be 10 after the loss. I'll check CoinText's end-of-battle update. Min(progression + 1, levelUpStep − 2) can pull an already higher progression back down. Wrapping it in Max with the current progression keeps the bump but never lowers it, and the assertion of 10 guards that.